The gold figure on the build requirement screen does not reliably count the row's stone and wood. It reads them from the generic numbered need slots (NeedNum_2 for stone, NeedNum_1 for wood), which probably do not always hold those resources. The gold total should be built from the row's actual stone and wood requirements, so the displayed cost matches what the upgrade really needs.

Right now, once `line` is loaded, the gold block first adds the three need-item costs. Those ids are never set here, so `GetNeedItemGold` gets item 0. Only after that does it call `ExlField_BuildingUpgradeCommon.Init(upgradeDataName)`. It then reads stone from `NeedNum_2` and wood from `NeedNum_1` and passes each non-zero amount to `GetNeedResGold` with `EStone` or `EWood`. Tying stone and wood to positional slots is the likely source of a wrong total, because which resource sits in which numbered slot probably depends on the table. `ExlField_UpgradeCommon` has named `NeedStone` and `NeedWood` fields, so I will read through those.

I will also move the `Init` call to the top of the block, so the shared BuildingUpgradeCommon indices are set before anything reads the row. `Init` does not set up `ExlField_UpgradeCommon`. I still need to check that its indices are valid for every table `upgradeDataName` can name, not just assume it. The zero checks stay, so rows with no stone or wood still add nothing. A test should use a row with known stone and wood amounts and check that the gold added equals the stone cost plus the wood cost. It should also check a row where the numbered slots and the named fields differ.